When the card reader opens successfully, the service window's Load handler never finishes. It sits in the loop that accepts HTTP requests on the UI thread, so the form never hides and the UI and tray icon stop responding. Closing the window also shuts the reader down even when the app is only meant to keep running. After a real exit, the tray icon can linger until the mouse passes over it. The app should start hidden with no taskbar entry, stay responsive, serve requests in the background, and release the reader and tray icon only on a real exit.

Right now `Form1`'s load path opens the device and, when `OpenDeviceValue > 0`, runs `while (!IsCloseForm)` directly. Inside that loop it calls `listener.GetContext()`, which blocks, and hands each context to `ProcessHttpClient` on the thread pool. This all happens on the UI thread, so Load never returns, `Hide()` is never reached and the message loop is starved. The fix is to move the whole try/catch/finally into a `ThreadPool.QueueUserWorkItem` delegate. The accept loop then runs off the UI thread, and Load can go on to `Hide()`. The finally still stops the listener and calls `CommonInterface.CloseDevice()` when the loop ends or throws. I prefer reusing the thread pool here to adding a dedicated thread or async listener calls, because `ProcessHttpClient` is already dispatched that way and the loop body can stay exactly as it is.

`Form1_FormClosing` calls `CloseDevice()` on its first line, before it checks `IsCloseForm`. So every close attempt shuts the reader, including the path that does not really exit, which probably just hides the form. I'll declare `num` without assigning it, and keep the close inside the `IsCloseForm` branch, which already calls it. In that same branch I'll set `notifyIcon1.Visible = false` so the tray icon goes away on a real exit rather than staying as a ghost. The branch where `IsCloseForm` is false still needs a look, to confirm it never reads `num`, or it won't compile.

Setting `ShowInTaskbar = false` at the end of Load changes a property that can force the window handle to be recreated, and it comes after the window handle has already been created. It belongs in `InitializeComponent` next to the other window settings.

Tests should pin down four things. Load returns and the form is hidden with no taskbar entry. HTTP requests are still served while the UI responds. A close with `IsCloseForm` false leaves the device open. A real exit removes the tray icon and closes the device.